In the laser hit-detection loop, the variable holding each hit grid square's GridClick component is called `hitship`, which misleads readers into thinking it is a ship. The same kind of misleading name appears in the ship targeting code (`taunt`). Rename both so the code is easier to follow, with no change in behaviour.

In the Laser script, every hit from Physics.RaycastAll along the beam stored for turn + 1 gives a transform whose GridClick component is stored as `hitship`. That object is a grid square, not a ship. The ship is reached through its `playingpiece`, and that piece's Ship component then gets HitByLaser with the turn and this laser. The name makes the reader think the code is already holding a Ship, which hides the two-step lookup. I'll rename it `hitsquare`, since the component sits on a grid square.

Ship's targeting loop has the same problem: the Ship found on `clickscript.playingpiece` is called `taunt`, which says nothing useful, so it becomes `othership`. These are pure local renames, so the team and `deadAt` checks and the HitByLaser call stay the same. I only need to make sure every use inside each block is updated so it compiles. There is no behaviour to test beyond existing laser and targeting behaviour staying unchanged.